When a cylindrical gear connection's parameters are copied onto another, only the shared gear fields, the side and entity enums and the groove flag carry over. The diameters, groove depth and diameter, tooth face length, tool outer diameter and tool gap stay at their defaults. A copied cylindrical gear should keep all of its sizes and tool settings.

ConnectedCylindricalGearParameters.Assign hides the base method with `new`. It calls base.Assign, which copies the fields shared through ConnectedGearParameters, and then copies InternalGearSides, CylindricalGearEntities and HasGroove. Every other cylindrical-specific parameter is skipped: the tooth foot and pitch diameters, groove depth and diameter, the three inner tooth diameters, tooth face length, tool outer diameter and ToolGap. A copy therefore silently takes the defaults for all of those. Since ToolGap is named here, the base Assign probably does not reach it for this type, but I still need to look at the base to confirm. The simplest fix is to copy each missing field in this override, right after the existing ones.

The test assigns `.Value` on these members, so they are probably parameter objects. I need to check whether the property setter copies the value or shares the object. The rim step test checks NotSame for ToolGap, so the same kind of copy should hold here. I also update the comment so it lists the new groups. The test should set ToolGap to 12 and ToothFootDiameter to 300 on a fresh ConnectedCylindricalGearParameters, assign it to another instance, and assert that both values arrive. I fold this check into the existing copy test and rename that test to cover gear connections in general.